When the cursor history has entries to fill in, the interpolated per-step time comes out wrong, so the gaps get bad timing. Separately, a history entry with zero elapsed time makes the swipe-speed estimate infinite or NaN. Both should give sensible results.

Elsewhere, in the speed scan, the `.y` component of `m_posCursorSv2_` is summed into `nTime` as a per-entry time delta. The back-fill loop instead treats it as an absolute timestamp. It computes `iOldTime` as `m_time` minus that value, divided by `iMove + 1`. Mixing the two readings gives a meaningless step time. To stay consistent with the delta meaning, I will add up the `.y` of every skipped entry into `iOldTime` as the loop walks back. When the loop reaches the anchor entry (`.x == 1`), I add the current `m_timeDelta` and split the total evenly over `iMove + 1` steps, the same way `posMove` is split. This only works if `iOldTime` starts at zero before the loop, which I still need to confirm.

In the speed scan, `fSpeed2` divides the segment length by `m_posCursorSv2_[i].y`. A zero there, such as two samples in the same tick, gives an infinite or NaN value. The existing `if(fSpeed < fSpeed2)` comparison then picks it up or behaves unpredictably. I will skip such entries with `continue`, placed after `nTime` is updated and checked against 192, so the time cutoff behaves as before. Tests should cover a zero-delta entry not changing `fSpeed`. They should also cover an interpolated step time that equals the summed deltas plus the frame delta, divided by `iMove + 1`.